The NSF import billing screens have accumulated clutter that makes them hard to read and review. The file-not-found check compares against a bare numeric code. Some locals are assigned and never read, or are always empty. Some calls and casts are redundant. One error result uses a literal 0 as its code. This noise hides the real logic, especially around rerun handling, and it makes drift from the shared server codes more likely. The screens should read cleanly and state their intent directly. Their behaviour and messages must stay exactly as they are.

In the load path, the branch that shows the FILENOTFOUND message box tests `resReturnResult.Code == 47000`. Only a trailing comment explains what that number means. I want it to compare against the shared file-not-found server code instead, so the meaning sits in the code itself. The one thing to confirm is that `ServerCodes.FILENOTFOUND` really has the value 47000. If it does not, this becomes a behaviour change and not a cleanup.

In the routine that refreshes the NSF detail rows, `sNSFPaymentWriterState` is declared as `NullDefault.StringDefault` and reset to that same value on every pass of the loop. Nothing else ever writes to it before it goes into `row["gcPaymentWriter"]`. The existing comment already says the writer column is always reset to the empty default on rerun. So I assign `NullDefault.StringDefault` directly and drop the variable. I am not adding a real writer value here, because that would change what reruns show.

In the navigation-bar loop, `btn.ID.ToString().Equals("btnRUN")` calls `ToString` on what is probably already a string. With or without that call, a null ID would throw in the same way, so removing it does not change that edge case. In the other NSF files the same kind of tidying applies:
- locals that are never read, such as unused `DataTable` handles, `liNSFActivity`, a second `GetStateValue` result and a component that is never used
- tables that are created as new and then immediately overwritten
- a doubled semicolon
- a pager cast through object
- a literal 0 result code, replaced with the named null-component code

A test should pin down three things:
- a file-not-found result still shows the FILENOTFOUND error
- rerun rows still get an empty `gcPaymentWriter`
- the Run button is still hidden when viewing an existing batch